On dependent grids, checking whether a comment matches the current selection looks at the wrong data cell. The result is mismatched or missing comment state. The sheet position should resolve to the correct grid cell for dependent grids, just as it already does for ordinary grids.

Right now I take the selected range and subtract the range origin to get lRow and lColumn, the same key shape CommentsVisible uses. I pass those directly to mGrid.getCell(lColumn, lRow) to find the ICrDataCell that fills the temporary CrCommentLocal probe for HasSameSelection. For a grid whose ModelItem is a dependent EaItemGrid, a sheet row offset is not the grid's row and the column offset does not include the fixed columns. So the lookup lands on the wrong cell, or on a non-data cell, and the probe ends up with the wrong selection.

I'm keeping lRow and lColumn unchanged, because they are still the sheet-offset keys. I'm adding separate grid coordinates that are only used for the getCell call. For dependent grids, the row comes from GridContainer.GetCellInfo(lRow, grid).MatrixRow and the column is shifted by getFixedColumnsCount(). Non-dependent grids keep the identity mapping. A test should use a dependent grid with fixed columns and check that the probe picks up the expected data cell's selection. It should also check that non-dependent grids behave exactly as before.